Deleting a user with logging enabled crashes when no user exists for the given id. The code reads the user before deleting it, then builds the exclusion log from that record without checking that one was found. A missing user should skip the log entry, and the delete should still run normally.

When logs are enabled, the delete path calls _IUsuarioAdo.Carregar(id) and then builds a Log of type TipoOperacaoLog.Exclusao. That Log reads usuario.Id and passes usuario to LogString. If Carregar returns null, which is probably what it does for an id with no row, the first dereference throws a NullReferenceException. The delete that follows, which the comment says runs whether or not logs are on, is then never reached. An exception here is worse than the missing record itself.

I'll put the whole log construction and the LogDal(_Conexao).Salvar call inside a null check on usuario. With no user there is nothing to describe in the "[Antes]" snapshot, so writing an empty or placeholder log entry seems less useful than skipping it. I still need to check whether Carregar can throw instead of returning null. A test should delete a nonexistent id with logging on and confirm that nothing throws and no log is saved. A second test should confirm that an existing user still produces the exclusion log.